When the headless boot run finishes, it reports "all tasks done" with the loaded level name. That tells me almost nothing about whether the boot tasks actually filled in the user, game and config state. On success I want the run to print a short summary of that state, so a boot that completes but leaves the models empty or wrong is easy to spot.

Right now the program steps the engine, then builds an end message. If there is no problem and the `StartPopups` component is gone from `main`, it says "all tasks done, level " plus `Application.loadedLevelName`. Under this host the level name probably does not vary much, so it proves little. What matters is what the boot chain loaded into the models. I'll cut the message back to "all tasks done". After it I'll print one more line, only on that same success condition. That line takes `BubbleAgeManager` from `main` and fetches the "User", "Game" and "Config" models through `GetModel`. It prints the user's Id, Coins, Cash and MaxLevel, the game's lives and maxLives, the config's LevelsNumber and its isBillingSupported flag.

I guard the extra line by the success condition because after a failed or timed-out chain the models may not be set up, and the casts or field reads could throw. That would hide the real failure message. The exit code logic stays as it is: 0 only when there is no problem and `StartPopups` is gone. Anything checking the output should expect the "Models:" line only on success, with the existing "Boot chain ended after" line unchanged apart from the dropped level name.